The game's text status report gives the hero's position and HP, but for enemies it only gives a count. A player or script driving the game through this report cannot see where enemies are, so it cannot aim the joystick at them. The report should list each enemy and its position.

Right now the status text in Host appends "enemies in play" and the count of GameManager.instance.EnemyList. It does this only when the manager and its list exist. The hero line already gives transform.position, so the natural fix is to list every enemy under the count in the same style. I'll write one indented line per enemy with its name and transform.position. I strip "(Clone)" from the name because the StageTests already check enemy names against the stage pool with that same Replace. I'll add a short note that screen right is +x and screen up is +z, so whoever reads the report can map a position to a joystick direction.

The single-statement if has to become a braced block. With no enemies, the count line still appears and nothing follows it. The existing tests match "enemies in play [1-9]". That still works because the count stays directly after the phrase. A test should check that each enemy line shows a clean name and a position.